The data source reference rename still goes through the old Tableau-named constants holder for its case-sensitive name check, and it imports an extensions namespace it no longer needs. The code should use the project's own Seldavex naming throughout and keep the same exact-match rename behaviour.

Right now, the method on the data source reference string only renames when the reference is valid and its DataSourceName equals findDataSourceName under TableauConstants.CaseSensitiveStringComparer. It then builds a new DataSourceReferenceString that keeps the column name, quoting, suffix and the keep-empty-column flag. The holder has been renamed to SeldavexConstants across the workbook code, so this call site needs to point at the new name. The comparison itself does not change. This file also imports Seldavex.PowerTools.Extensions, which it probably no longer uses after the rename work, so I'll drop that import. Before the build relies on it, I should confirm that nothing else in the file needs that namespace.

The same swap has to happen at every other call site, for example the data source and parameter replacement code and the shape search. The GetTableauValue calls also move to GetSeldavexValue. A test should check that only an exact, case-sensitive match is renamed, that a name differing only in case is left unchanged, and that the column, quoting and suffix carry over to the copy.